The dashboard setup code in Valnonex.Pandora.BizLogic.Dashboard still refers to the old update4u.SPS platform namespaces. The platform libraries now live under talnerex.SPS, so this code no longer builds against them. It should be moved onto the talnerex.SPS namespaces and keep working as it does today, so that the solution compiles as a whole again.

The dashboard initialization imports update4u.SPS.DataLayer and update4u.SPS.DataLayer.Command. It also spells out two names in full: update4u.SPS.DataLayer.Security.IsSecured.No on the fragment request for PDRDwpConfigurationClass, and update4u.SPS.Licensing.Provider.Instance.IsLicensed("M42NewDashboards") for the license check. The platform assemblies are now under talnerex.SPS, so every one of these references breaks. Other projects in the solution are being moved the same way, so this file has to follow.

I'll change the usings and both fully qualified names to talnerex.SPS and leave everything else alone. I keep the fully qualified forms rather than adding a using for talnerex.SPS.Licensing. Under the new namespaces, Provider can mean either the config provider or the licensing provider, and the licensing manager elsewhere already needs an alias to tell them apart. Spelling out IsSecured fully also keeps it from clashing with any other Security name. A test only needs to confirm that the project builds and that the where clause and the behavior of the license check stay the same.